In the activity report stacked bar chart, grouped by month with heart rate zones stacked, a month that has no heart rate data shifts the bars out of line with the x-axis labels. The run's zones can end up under the wrong month. Every month should keep its own label, and each zone series should hold one point per month, so the chart reads correctly.

The existing test only checks that a single activity with heart rate produces curves. I suspect the chart builds each zone curve only from groups that have zone data, so a month without heart rate contributes no point. The curves then come out shorter than the label array, and ZedGraph lines the points up against the labels by position, which puts the run's bars under the earlier month. The fix probably belongs in the code that builds the curves: every curve should get one entry per group, with a zero or empty value where a month has no heart rate. Dropping the empty month from the labels would be the wrong fix, because the earlier activity still exists and its month should appear on the axis.

The test needs two activities in the same category a month apart. One is the imported GPX run with heart rate, and the other is a bare activity added a month earlier with no heart rate. It should check that there are two text labels, that at least one curve exists, and that every curve has exactly two points. Those checks pin down that months and points stay lined up.